The helper class Genel carries leftover clutter. The e-mail check builds an empty array only to overwrite it and tests the part count through a double negative, and the character filter converts one-character substrings back into chars. This should read plainly and behave the same, matching the tidy-up elsewhere.

In the address validator, Iki is first set to an empty string array and then immediately replaced by the result of Adres.Split('@'). After that the code writes !(Iki.Length == 2) where Iki.Length != 2 says the same thing directly. I'll declare and assign in one step and use the direct comparison. The early returns stay as they are: the null or empty check, the leading or trailing dot or @ check, the space and ".." checks, and the later test for a dot in the domain part. So the accepted set of addresses does not change.

In the character loop, Convert.ToChar(Gelen.Substring(i, 1)) allocates a string per character just to get back the char at index i. Indexing Gelen[i] gives the same value. The loop bounds are 0 to Gelen.Length, so indexing is in range. A test should check that a few valid and invalid addresses keep their results, and that the digit-and-minus filtering output is unchanged.